Incrementing or decrementing an IntEnc currently modifies the operand object itself. Any other variable or field that holds the same instance silently changes too, unlike with + and -. ++ and -- should produce a new value that keeps the growth threshold and leave existing references untouched. This makes IntEnc behave like an ordinary number.

Today operator ++ and operator -- on IntEnc decode the stored value, adjust it, call insurance on the same instance with the result, and return that instance. Because IntEnc is a class, a reference shared elsewhere sees the change. Postfix use like `a = b++` also ends up with both names pointing at the mutated object, so the "old value" semantics of postfix are lost. The binary operators already return new objects, so the inconsistency is only in these two. I'll have both construct a fresh IntEnc from the adjusted value and v.growTreshold. Keeping the threshold matters so the new object behaves like the original.

FloatEnc has the same operators with the same in-place pattern, so it gets the identical treatment, and both doc comments need rewording. Callers that relied on in-place mutation probably need a look. A test should hold two references to one IntEnc, increment through one, and check the other still decodes to the old value. It should also check that postfix yields the old value and that the result keeps the threshold.